Several UI tests each repeat the same steps to create a list and open its Rundholz screen. The shared opener bypasses the list screen's keys by calling the click handler directly, so it does not exercise what a user actually presses. The tests should open Rundholz one consistent, user-like way.

Today HolzOeffnen creates the list with Hilfe.NeueListe and then calls app.formSelFile.btHolzdaten_Click directly. Other tests avoid it. Some create the list themselves, select it with TransferTests.Auswaehlen and press "Erfassung" then "Rundholz" through TransferTests.Listentaste. Others tap those keys with Antippen on formSelFile. Each then waits 1200 ms, and some first assert that formHolz is active. Calling the handler skips selecting the list and pressing the keys, so the helper differs from the copies it should replace.

I am making HolzOeffnen select the list and press the two keys, keeping the assertion and the wait. Then the copies in the Rechnung, Mantel, Kluppe and stem-sample tests can call it. The repeated Etc, Mantel, Neu sequence, with its "Polterangaben" answer, becomes a MantelNeu helper in MaskenTests. Tests that ignore the file id use out _. The tests should still find formHolz active after the keys are pressed.